The permit-printing code turns the village code into text with ClsFunction.code_dy.ToString().Trim() every time it is used: in each query against H_Table_Parvane through H_Table_Parvane7, in the address encoded in the QR code, and in the report's selection formula. The ToString() call adds nothing and clutters a pattern that repeats dozens of times across several print forms. I want every one of these uses to read the village code directly and trim it. The printed output, the QR links and the row filtering must stay exactly as they are now.

Today each print path fills the seven permit tables with its own adapter. Every adapter filters on code_dy and id, and each binds @code_dy to ClsFunction.code_dy.ToString().Trim(). The same expression builds the QR address, here with Noe=4 followed by the code and the Id. It also appears in the RecordSelectionFormula, which repeats the code_dy and id filter inside the report. Because of the comments, the reader is told in one place that the code is trimmed so that padding does not stop a match.

The ToString() call does no work. code_dy can take .Trim() directly, so it is almost certainly already a string, and calling ToString() on a string returns the same string. The extra call is noise, and it hints at a conversion that is not happening. A reader could take it as a sign that code_dy has some other type. I plan to remove it wherever the pattern appears and keep the Trim().

I also thought about other ways to clean this up. I could pull the trimmed code into a local variable once per method, or trim it once where ClsFunction.code_dy is assigned. Trimming at the source would change the value for every other consumer of code_dy, and I would need to check those consumers before doing it, so that change is too broad here. A local variable or a shared helper would be tidier. One of the other print classes already has a helper, AddParvaneParameters, that binds both parameters. Still, I want a change that is purely mechanical and easy to check against the current behaviour, so I will limit it to dropping the redundant call and leave the structure as it is.

The edge cases behave the same afterwards. If code_dy is null, the old expression throws a NullReferenceException at ToString(), and the new one throws the same exception at Trim(), so failure behaviour does not change. Padded values are still trimmed, so the SQL parameter, the QR text and the selection formula all still carry the same trimmed code and still agree with each other. That agreement matters because the report filters a second time on {H_Table_Parvane.code_dy}. If the two filters compared different text, the report would come out empty. The Id is still inserted unquoted into the formula, exactly as it is now.

This pattern is not limited to this form. The other permit print forms build the same adapters, QR addresses with other Noe values, and selection formulas, so they all need the same edit. I will search the project for code_dy.ToString() to find the rest, so that no stray copy leaves the style inconsistent. If any use of code_dy turns out not to be a string, the build will catch it, because Trim() would not resolve.

A test should pin down that nothing observable changes. For a code_dy with surrounding spaces and a numeric Id, the @code_dy parameter value, the full QR address string and the RecordSelectionFormula text should match what the old expression produced. Each of the seven tables should still fill only with rows for that village and Id. A null code_dy should still fail in the same way as before.